On a device whose culture writes decimals with a comma, the home upgrade costs are read wrongly from their comma-separated text: prices, percents and scales come out as the wrong values or fail to parse. The cost tables should read the same on every culture, so players everywhere see the intended prices.

HomeProperty splits each cost line on ',' and hands each piece to float.Parse with no culture. float.Parse then uses the current culture. Under a culture like de-DE, a field such as "1.5" means something else, because '.' is the group separator and ',' is the decimal. So pscale and similar fields come out wrong or throw. The separator in the data is fixed, so the parse must be fixed to InvariantCulture as well. Replacing '.' with the local separator would also work, but it is fragile. The invariant overload is the direct fix.

The test ProtectionSelectsWithinItsLevelsAndCostsTheLeap should pin this. I can switch CurrentCulture to an invariant clone with ',' as the decimal separator and '.' as the group separator only while Home() builds the controller, then restore it. After that, levelInfo[2].price should still be 120 and levelInfo[3].pscale 1.5. The restore happens before the assertions. If construction throws, though, the old culture is not put back. A try/finally would be more robust. While here, setLevel clamps to 0..4 even though levelInfo only has indices 0..3, so it should clamp to 3. Maintenance's applyLevel also needs to store percent.